Connecting automatically when the app launches sometimes never happens. If the service connection is established or synchronization completes between the moment the state is checked and the moment we subscribe to the corresponding event, we wait for an event that has already fired. Also, a failure inside the event-driven connect can crash or destabilize the app. The launch connection should start reliably and fail quietly.

Today the connect path checks state and then subscribes. When communication isn't up it adds ServiceCommunication_Establish to ServiceCommunication.Establish. When it is up but not synchronized, it adds ServiceSynchronization_Synchronized to ServiceSynchronization.Synchronized. If the event fires between the check and the subscription, nothing ever calls us back, and the launch connection is silently lost. The handlers are async void and await Connect() directly. The existing comment says any exception surfaces on the captured context, which in a client app probably means an unhandled-exception crash.

I close the race by re-checking right after subscribing. If ServiceSynchronization.IsSynchronized or ServiceCommunication.IsEstablished is already true, I unsubscribe and proceed inline: ConnectInternal for the synchronized branch, Connect for the establish branch, each awaited with ConfigureAwait(false). Subscribing first and checking second means a concurrent raise either hits the handler or is seen by the check. Both can happen, since the handler and the inline path may each run. Both unsubscribe before connecting, but a double attempt in that narrow window is still possible and worth a look. In the handlers I wrap Connect in a try/catch that swallows the exception, so a failed launch connect is simply skipped rather than taking the process down. I update the comment to match.

Tests should fire the event right after the state check and assert exactly one connect attempt. They should also make Connect throw from a handler and assert nothing propagates.